A scan that fails early, for example because the printer string is an invalid expression or sets an option value the scanner rejects, leaves the scanner engine stuck: the user sees the error, but every later scan hangs and never starts. The next scan should run normally after such an error. Related problems: asking for scanner capabilities with no profile should work, not throw. If the background scanner-button polling fails, it should be logged and should not leave the engine believing polling is still active.

The scan entry point sets isRunning and then calls readyEvent.WaitOne(). Because readyEvent is auto-reset, that call claims the event until Free sets it again. Two UserException throws happen before Free is reached: one when scanSettings.PrinterString.HasError, and one when the printer string option value is rejected. Both leave isRunning true and readyEvent unsignalled, so the next synchronous call blocks forever. The comment there already describes this trap. I will reset isRunning and call readyEvent.Set() right before each throw, and reword the comment so it states the rule rather than the broken state. A try/finally would be broader, but Free is the normal release point later in the method. Setting the event in a finally could release it twice, so I release it explicitly on these two early paths.

In the capabilities lookup, the comment says a null profile gives just the scanner name as the key. But Path.GetFileName(null) returns null, and Path.Combine throws on a null argument. Falling back to an empty string makes the code do what the comment says.

The button-polling task runs on the default scheduler. If it faults, the exception goes unobserved, and _pollsScannerButtons and _stopPollingScannerButtons probably stay set, which would block polling from restarting. An OnlyOnFaulted continuation can log the exception and clear both flags. The test should use an invalid printer expression and check that the first run throws. It should then disable the printer, run again with a timeout, and check that this second scan finishes and returns the expected image.